The signal-flow popup designer code sets `LanrovelLayout` on its parameter controls through several differently named layout types under `Lanrovel.Gui.ParameterToolbox`: `StructureType`, `ParameterLayout`, `LayoutType` and `ParameterLayouts`. These probably do not match the value the property takes, so the add-in fails to build or the forms designer fails to open these popups. Every parameter control in this popup should carry a valid, consistent layout setting that compiles and renders the same way each time. Until then, the I700 controller settings signal flow cannot be built or edited.

In `InitializeComponent`, this popup sets `LanrovelLayout` on five controls. `parameterControl29` uses `StructureType.Structure3`. `parameterControl1` and `parameterControl2` use `StructureType.Structure1`. `parameterControl3` and `parameterControl6` use `StructureType.Structure4`. Sibling designer files do the same job with `ParameterLayout.EditBottom`/`EditTop`, `LayoutType.FlatOnRoundGreen`/`RawOnTransparent` and `ParameterLayouts.NoName`/`Cup`. One property cannot take members of four unrelated types, so these references are the likely cause of the build or designer failure. The plain integer values assigned alongside them in the other files suggest the property is integral. I still need to confirm its declared type, because C# does not turn a non-zero integer literal into an enum implicitly.

I could pick one of the named types and rewrite every file against it. It is unclear which of them, if any, is the real one, though. Plain integer layout codes sidestep that question, and the other popups are being moved to numbers too. In this file every control gets 3. That means the controls that asked for `Structure1` and `Structure4` end up with the same value as the one that asked for `Structure3`. I want one uniform look inside this popup, not a mapping of the old names. Before I rely on 3, I need to check that the control treats it as a valid layout and does not fall back to a default.

The other designer files need the same treatment. In one of them that means 27 for the former bottom-edit controls and 19 for the top-edit ones. Another popup gets 6 and 4. A `using` for `Lanrovel.Engineering.Parameter.Contracts.Logic` becomes unused in one file and can go. Whatever else sets this property in the project still needs a look. A test should show that the add-in builds and that each popup opens in the designer. It should also check that every control in this popup reports `LanrovelLayout` equal to 3 at runtime.